The MainWindow code is cluttered in ways that make it harder to read and easier to get wrong. The re-scale dialog checks axis lengths against a bare 20 rather than the decoder's grid size. The WPF media types are pulled in through a stack of aliases, and the dialog background has a redundant cast. Tidy these up so the code states its intent plainly without changing behaviour.

The re-scale path gets the current load and RPM axes and bails with "Current map axes are not available for re-scaling." unless both have exactly 20 entries. That 20 is the map grid dimension, which PfcMapDecoder already exposes as GridSize. So I compare both lengths against PfcMapDecoder.GridSize, and the check follows the decoder if the grid ever changes. The same clean-up goes on in the MainWindow partial that builds byte-map payloads. There each table id's slice should be sized by PfcMapDecoder.BytesPerTable instead of a constant whose name has nothing to do with it.

This file also imports WpfColor, WpfColorConverter, WpfBrush, WpfBrushes and WpfSolidColorBrush as aliases, probably to dodge a clash with System.Drawing. I replace them with a plain using System.Windows.Media. Then the dialog background becomes a plain new SolidColorBrush(Color.FromRgb(248, 250, 252)), with no cast to Brush. I still need to check that nothing else in the file uses those aliases, and that bare Color or Brush don't now clash with another imported namespace. A build would confirm that. Behaviour should not change, and a test that re-scale still rejects axes whose length is not the grid size would pin that down.